The generated hook events for the Rewired serialization helpers are hard to read and review. Every add and remove accessor wraps each typeof in a needless cast to System.Type and adds extra parentheses around the method lookup. That buries the parts that matter: the method name, the binding flags and the parameter type array, including the by-ref entries for out parameters. I want these accessors easier to read while hooking the same methods as today. Add and remove must still resolve identical targets, so that unsubscribing a handler detaches it from the method it was attached to.

Each static event here passes the target to HookEndpointManager.Add or HookEndpointManager.Remove, generic over its hook delegate. That target comes from a GetMethod call on typeof(global::Rewired.Utils.SerializationTools), with Public, NonPublic and Static flags, a null binder, an explicit Type array and null modifiers. The events cover WriteXmlElement, ReadXmlElement, TryReadXmlElement, TryReadXmlStartElement, TryReadXmlEndElement and CleanInvalidXmlChars. Each lookup is written out in full in both accessors.

The problem is noise, not behaviour. Every typeof is cast to global::System.Type, although typeof already yields a Type. The whole GetMethod expression then sits inside one more layer of parentheses, and each cast typeof inside another. In the TryReadXmlElement and TryReadXmlStartElement lines this hides the one detail the comments call out: the last array entry is typeof(string) or typeof(bool) made by-ref with MakeByRefType to match an out parameter. When a reviewer has to count parentheses to find that call, a mismatch between the add and remove lookups becomes easy to miss.

I plan to strip the redundant casts and parentheses and change nothing else. The lookup stays inline in both accessors, with the same name, flags, binder, type array and modifiers. I am deliberately not moving it into a shared helper or a cached static MethodInfo, even though the duplication suggests it. Doing so would change when reflection runs and what happens if the lookup fails. It would also make these files differ from the rest of the hook files in style. The comments about by-ref matching and null MethodInfo stay as they are.

There are two language points to confirm. First, typeof(string).MakeByRefType() parses the same without the cast, because member access binds to the primary typeof expression. Second, GetMethod returns MethodInfo, and the cast-free argument relies on an implicit conversion to whatever parameter type Add and Remove declare. That is probably MethodBase, but I should check there is no overload of Add or Remove that would now be chosen instead. The related files drop an explicit (System.Reflection.MethodBase) cast for the same reason, so the same check applies there. A null result from GetMethod behaves exactly as before. Nothing about that failure path changes, and I should not pretend it is handled.

The same cleanup goes across the other hook files that share this pattern. Examples are the MathTools events such as GetOffsetToContainRect and SnapVectorToNearestAngle, the RotateAroundAxis SetSpeed overloads, and the TouchControl lookups that use System.Type.EmptyTypes. The shorter form should be applied consistently so the files read alike. The type arrays must stay untouched in every case, because changing their order or entries would pick a different overload or none.

A test should subscribe and unsubscribe a handler on each SerializationTools event and confirm the hooked method changes behaviour only while the handler is attached. This matters most for the two out-parameter methods, because a dropped MakeByRefType would quietly select no method. A cheaper reflection check is also useful: run each lookup and assert that it returns a non-null method. It should also confirm that the lookups used by add and remove return the same method.